The forms in the HTS62 Programming Tool name their control-translation helpers with "Traduction", a French-influenced word, not the English "Translation" used by `MainForm.GetTranslation`. The naming should be consistent English across the forms, so the code reads clearly and is easy to search.

This form's constructor calls a private recursive helper, `LoadTraductionsTextToControls`. It reads each control's `Tag` as a string. When `MainForm.GetTranslation` returns something non-empty for that tag, it applies the result as the control's text; either way, it then recurses into child controls. `ManualIPForm` has its own copy with the same name, plus a `LoadTraductions` overload for `ColumnHeader`. The word "Traduction" clashes with `GetTranslation` and makes the helpers harder to find, so I want to rename them to "Translation".

This is a pure rename, and behaviour stays identical. The method is private, so only the constructor call and the recursive call inside it need updating. I'll apply the same rename in `ManualIPForm`, including the `ColumnHeader` overload, and probably in other forms that carry a copy. Pulling the duplicated helper into a shared base or utility is tempting, but that's a larger change than this one. Compiling the project is enough to confirm that no old call site is left. Any test only needs to pin down that tagged controls still get their translated text.